The main view model cannot chat yet. It holds the current chat, its settings and its draft message, but it has no command to send the draft to the configured chat-completions endpoint, and no way to stop a request that is in flight. Users need to send from the main view and get the assistant's reply, or a function call, appended to the chat, with earlier messages sent along as history. A failure should appear as an "Error: …" assistant reply, a blank draft should send nothing, and a cancelled request should leave no reply. Saved state must not change.

`MainViewModelPropInit` builds the JSON property table for `MainViewModel`. It allocates 13 entries, and the last three, at indices 10 to 12, describe `AddChatCommand`, `AddPromptCommand` and `UsePromptCommand` as `IRelayCommand` properties. For the command entries I can see, `IgnoreCondition` is `JsonIgnoreCondition.Always` and `Getter` and `Setter` are null, so they are listed but never written or read. This table has to match the public properties the class actually declares.

I am adding two commands to `MainViewModel`. `SendCommand` is an `IAsyncRelayCommand` that awaits `_currentChat?.SendAsync()`, falling back to a completed task when there is no current chat. `CancelCommand` is an `IRelayCommand` that calls `_currentChat?.Cancel()`. Both are marked `[JsonIgnore]`. The real work lives in `ChatViewModel`. `SendAsync` returns early when the chat is disabled or the draft is null or whitespace. Otherwise it moves the draft into `Messages`, starts a fresh user draft and disables the chat while it builds an OpenAI `ChatClient` from `ApiUrl`, `ApiKey` and `Model`. It sends the full history together with any functions and a named function choice, then appends the reply. An `OperationCanceledException` is swallowed only when its own token source was cancelled. Any other exception becomes an assistant message "Error: " plus the exception message. `IsEnabled` is restored in `finally`.

Because `MainViewModel` now has two more public properties, its property table has to grow with it. I place the new properties just after `CurrentPrompt` and before `AddChatCommand`, so the table should follow the same order rather than tacking the two onto the end. Index 10 becomes `SendCommand` with type `IAsyncRelayCommand`, and 11 becomes `CancelCommand`. `AddChatCommand`, `AddPromptCommand` and `UsePromptCommand` shift to 12, 13 and 14, and the array size goes from 13 to 15. Appending at the end would also work, but keeping the table in declaration order makes later edits easier to check. Index 10 needs its generic arguments switched to `IAsyncRelayCommand`, because a type mismatch would break metadata creation. The two moved entries keep the same shape as before: always ignored, with no getter or setter. So serialized output should stay exactly as it is now.

There are a few edge cases. The array length has to equal the number of entries I fill, or the table ends up with a null slot. `CancelCommand` must do nothing when no request is running, which the null-conditional on `_cts` handles, and nothing when there is no current chat. `RequestAsync` serializes function parameters through `MainViewModelJsonContext.Default.Object`. I still need to confirm that the context exposes type info for `object`, and that the OpenAI package is referenced by the project.

Other pieces move too. `MainViewModel` needs `System.Threading.Tasks`. `ChatViewModel` gains the OpenAI, `System.ClientModel`, LINQ and JSON usings. A test project with a local stub completions server has to exist, and the view probably wants to bind a send button and a cancel button to the new commands.

The tests should pin the behaviour end to end against a stub server on a free local port. A sent draft should yield "You said: Hello there (model model-x, 1 messages received)" as an assistant message, clear the draft and re-enable the chat. A second send should leave four messages and report three received, which proves the history goes along. A named function should come back as a `FunctionCall` whose arguments echo the draft, and that call should travel back in the history on the next send. An empty key should give a reply starting with "Error: ". A blank draft should add no messages and open no connection, and cancelling a request that gets no answer should leave no reply. I would also check that serializing `MainViewModel` still leaves out every command.